The deck tests' header promises that a deck can be repaired at the hackshop for credits, or refused without them, but nothing covers that path. The existing test only buys a program installer and slots it. The wanted tests wreck the deck during the first mission, return to the hub, and then visit the hackshop. With enough credits, the repair should be offered at its listed price, the payment taken, and the deck restored. Without enough, the repair should be refused, the credits left untouched, and the deck left dead. Repair is the only way back from losing the deck, so a regression there would strand players.

Right now the deck tests stop at installing a program: they buy an installer, drag it into slot 1, and check that the same ability appears in the hacking control, the player's hack program and the slot icon. The header comment also mentions repairing the deck, but no test reaches a dead deck. A repair only matters after a mission has destroyed the deck, so I have to get one destroyed first.

The first mission can do that. I start from the title screen, make a new game, and go into the first mission. I jack in at the terminal and enter the data node, then the security node, then the core. A sentry along that route takes the deck down. I guard each step with HackingControl.IsDeckAlive(), because if the deck dies before the core, the remaining choice popups will not appear. Once the route is done, HACK_HP must read 0. Then I dismiss the HackFail_Death notice and walk out through the exit door. That brings back the hub's debrief, which I dismiss. After that I check that the active scene is the hub and that HACK_HP is still 0, so the debrief does not quietly heal the deck. I put all of this in one helper that takes a doTheJob flag. When the flag is set, the helper uses key moves and choice popups to finish the job before leaving, so that the pay arrives. Leaving without the job is what gives me the poor case.

In the paid test, the expected price is the item generator's retail cost for the deck level, times DeckContent.RepairMarkup, cast to int. The hackshop screen must show it as "[ Pay : cost credits (credits available) ]". I also assert that credits >= cost. Without that check, the paid test could drift into the refusal path and still fail for a confusing reason. After the click, the screen should show RepairText, the credits should drop by exactly the cost, HACK_HP should equal HackContent.DeckHardening, and IsDeckAlive should be true.

The refusal test is the mirror image. Having skipped the job, I click the repair option and expect RepairPoorText and "Not enough credits" on screen. The credits should be unchanged and HACK_HP should stay at 0. This test depends on the starting credits falling short of the repair cost. If they ever cover it, the test fails loudly instead of passing by accident.

The click itself needs a change outside the tests. The hackshop that DeckContent builds sets up the repair strings and the markup, but its hack_repairOptionText has nothing that answers a pointer click. In the scene, that option is a button. I could have the test call DoDeckRepair directly, but then the test would skip the click that players actually make. So I add a Button to hack_repairOptionText and wire its onClick to shop.DoDeckRepair, the way the scene does. Then "send hack_repairOptionText OnPointerClick" goes through the real path.

Both new tests end with NoProblems(), as the existing one does. I also reword the header comment so it says the repaired deck is one destroyed in a mission.